On Mono, the custom text box and masked text box do not switch to their configured disabled colour when Enabled is set to False. Their disabled look depends on a window message that the X11 driver never delivers, so disabled fields look active. Disabling a box should repaint it in the current disabled colour on every runtime.

Both i68TextBox and i68MaskedTextBox handle &HA (WM_ENABLE) in their WndProc overrides to apply the disabled colour scheme, with &HF (WM_PAINT) doing the drawing. On Windows the native control sends WM_ENABLE when Enabled changes. Mono's X11 driver never sends it, so that branch never runs and a control in DisabledColorMode CurrentDisabledColor keeps its normal appearance. Hooking a separate path into the colour logic would duplicate what WndProc already does. I'd rather override OnEnabledChanged and, only when Type.GetType("Mono.Runtime") finds the runtime, call WndProc with a synthetic WM_ENABLE message before calling the base. That reuses the existing handling and leaves Windows alone, where the real message still arrives and a second one would be redundant. The synthetic message carries zero for WParam, so whatever the handler reads for enable versus disable still needs a look.

The test for filtering keys in TextBoxesFrameAndFilterKeys gets extended. Both boxes are built with DisabledColorMode set to CurrentDisabledColor, then disabled on the UI thread, and I assert that each grabbed control shows more than 5 SkyBlue pixels. That presumes SkyBlue is the disabled colour, which I should confirm in the control code.